The constructor's parameter for the technicians repository is misspelled "iTechnicicansRepository". The same typo appears in parameter and local names across the client-side business classes. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

This constructor takes an ITechnicicansRepository parameter named iTechnicicansRepository and stores it in the field _iTechniciansRepository. The field is already spelled correctly, so only the parameter name carries the typo. I rename it to iTechniciansRepository and update the one assignment. Common, TimeCard, ServiceCalls, Technicians and a local variable in GetCommaSeperatedTechnicianId share the same misspelling, so I fix them together for consistency.

I am deliberately leaving the interface ITechnicicansRepository and the class TechnicicansRepository alone. Renaming those types would touch every reference and every DI registration and would widen the change considerably. Renaming a parameter changes nothing at runtime. The one thing to check is whether any caller passes this argument by name, because a named argument would stop compiling. A successful build is enough to confirm that, and the existing tests should pass without any changes.